When the host starts a new lobby, or a lobby write does not go through, the tuning values ("hb_tune") are not published again. Clients in the new lobby then see no tuning or stale tuning until the host changes a value. The lobby should always end up holding the host's current tuning string.

Right now the host builds the tuning string from every non-preview value that differs from its default. It writes that string with Chaos.SetLobby("hb_tune", ...) only when it differs from lastPublished. lastPublished lives in our process, not in the lobby. So if the host moves to a fresh lobby, or a SetLobby call silently fails, lastPublished already matches and we never write again. The lobby stays empty or stale.

I'll keep the change-detection but also compare against what the lobby actually holds, via Chaos.Lobby("hb_tune"). If either differs, we write. That fixes both cases. It is cheaper and less spammy than writing every tick. It also beats resetting lastPublished on lobby change, which would miss failed writes. An empty string matches an empty lobby value, which is probably fine.

The test should set up a new lobby after the value has been published and assert that "SpeedX=1.65" reappears there.